The synchronous convenience methods on the API classes, such as GetProcurementPurchaseorderstatuses, DeleteProcurementPurchaseorderstatusesById, Post, Put and Patch, all accept an operationIndex argument and then ignore it. Whatever a caller passes, the request behaves as if the default had been given. The WithHttpInfo forms honour the value, so the two ways of calling the same endpoint disagree. Every convenience method should carry the caller's operationIndex through to the request, across purchase order statuses, sales commissions, team roles, schedule types and the other API classes.

Each convenience method in this class is a thin wrapper. It calls the matching WithHttpInfo method and returns localVarResponse.Data; the delete wrapper returns nothing. Every wrapper declares int operationIndex = 0 in its signature, yet its call to the WithHttpInfo method passes only id, clientId, the filter, sort and paging arguments, or the body. The WithHttpInfo method therefore falls back to its own default for operationIndex. Whatever operationIndex is used for inside the request, probably choosing per-operation settings on the request options, a caller of the short form cannot change it.

The cause is only that the last argument is never passed on. The parameter is already declared and already documented in the signature, and the WithHttpInfo overloads appear to take operationIndex as their final parameter. So the fix is to append operationIndex to each forwarding call. That covers the delete, the list, get by id, info by id, usages, usages list, count, info, info count, patch, post and put wrappers.

I am not going to remove the parameter from the wrappers instead. That would break callers who already pass it, and it would leave the short and long forms with different signatures. I am also not going to read operationIndex in the wrapper and then call something else, because the WithHttpInfo method is the single place where the request is assembled. Passing the value through keeps that true. Positional forwarding is enough because operationIndex is the last parameter in both signatures. I still need to confirm that each WithHttpInfo overload really ends with operationIndex. If one ends with a different trailing optional int, the code would still compile and would bind the value to the wrong parameter.

The same omission runs through the other API classes. These include the sales commissions, company team roles and schedule types wrappers, and probably every other class built on the same pattern. All of them need the same one-argument change, or the inconsistency just moves to another endpoint. The async wrappers, which probably call the WithHttpInfoAsync methods, need a check for the same gap and also for a cancellation token passed in the wrong position. The comments in these wrappers describe what comes back and what is discarded. None of them describes operationIndex, so they can stay as they are.

For callers who never pass operationIndex, nothing changes. The wrapper default is 0 and the WithHttpInfo form receives 0, which matches the current behaviour as long as the WithHttpInfo default is also 0; I should confirm that. The delete wrapper still discards the response, and failures still reach the caller only as exceptions. A caller who explicitly passes a non-zero index now gets the behaviour they asked for. If anyone has been passing an unrelated value that was silently ignored, they could now see a difference, and that is the point of the fix.

A test should call one of the convenience methods with a non-zero operationIndex and check that the same value reaches the request, either at the WithHttpInfo layer or in the request options the client sees. It should cover at least one method with no body (a get), one with a body (post or put) and the void delete. It should also check that leaving the argument out still sends 0. A reflection-based test is also worth having: for every wrapper that declares operationIndex, it checks that a distinct value reaches the underlying call. That would catch any wrapper, in this class or another, that drops the argument.